The generated controller files in the DataSheetManager area, both TenderingSupport and DataSheet, carry long blocks of using directives that nothing in them references: mail, security, grid, help models, criteria libraries, translator requests, and so on. The clutter hides which dependencies each file really has. It produces unused-namespace noise in the IDE and in builds, and it ties these files to assemblies and namespaces they never touch. I want each of these files to import only the namespaces it actually uses, with no change in behaviour, so dependencies are honest and later refactoring or reference cleanup is safer.

This file sits in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace. Today it opens with a heavy using block. Alongside what it needs (Collections, Common, Exceptions, Helpers, Services.Contracts, MvcBase, MvcLib.Controllers, the ViewElements, Triggers, TreeModel and Expressions namespaces, and the TenderingSupport model and controller namespaces), it imports many namespaces that nothing in the body appears to reference. Examples are Common.Document, Mail and Mail.Attachments, Security, Notifications, the MvcLib Grid namespaces, Filters, Setup attributes, Context, Models.Help, ActionResults, IO, TreeModel.Category, the Vortal ReferenceData and Translator contracts, and both LocalizedTextStrings namespaces. The likely cause is a generator template that emits a superset of imports for every controller regardless of what it produces.

My plan is to trim the directives to the ones in use, file by file, rather than rewrite the generator output or add global suppressions. That keeps the change mechanical and free of behaviour changes. The sibling generated controllers and row creators get the same treatment. If the template does emit these blindly, it probably also needs a look, or the next regeneration brings the clutter back. I haven't confirmed that yet.

The risky part is extension methods and same-named types. A namespace can look unused but still supply an extension method such as a grid or MvcLib extension, or a trigger helper. Removing it then breaks the build, or worse, silently binds a call to a different overload. Ambiguity works the other way too: fewer imports can resolve a formerly ambiguous simple name to a type in a different namespace. Partial classes matter as well. Imports are per-file, so the hand-written partial halves keep their own usings and are unaffected. Still, a generated half must not have been leaning on something only the other half uses.

For verification, the main check is that the solution compiles cleanly with no new errors or warnings. The existing controller and row-creator tests should pass unchanged. A useful extra check is that rendered view elements and action results for a few TenderingSupport and DataSheet pages match before and after, which would catch any silent overload rebinding.